The per-wall member holding RT_Wall configuration is named `nvl`, and elsewhere `NVL`. Neither name says what the member holds, and the inconsistent casing makes call sites hard to search and read. I want every reference to it across the wall stress, soil spring setup and summary table code to use one descriptive name. The project must still compile, and analysis results must stay exactly as they are today.

In the stress calculation module, `K.Walls(t).nvl` is read in three places. It is passed to `Set_RT_Wall_ResultScale` when `MyWall.UseRT_Wall` is set. Its `.Type` is also compared against `WallNVLType._mesh_based`, once inside the `ForceRecalc` branch and once inside the `UseLiveUpdate` branch. That comparison decides whether `_Max` and `_Min` get clamped using `Settings.RES.d`, `Settings.RES.e` and `Settings.RES.f` scaled by `Settings.S`. The member itself is being renamed to `TieRods` on the wall type. VB is case-insensitive, so `nvl` and `NVL` both resolve to it and both spellings break the same way at every call site. I change each access to `TieRods` and leave the arguments, comparisons and control flow as they are. I am only renaming the member. A shim property under the old name would keep the unclear name alive, so I don't add one.

Other callers need the same change. These include `SupportIsPile`, `SupportIsTiedown`, `Calc_RT_Wall_SelfW`, `Place_RT_Wal_SoilP` and `OptimizeReinforcementBasedOnPoint`, plus the reads of `.bg`, `.GeneralType`, `.x(0)`, `.ConcMatIndex` and `ReturnWallBase`. A clean build is the main check that none are missed. Serialization or reflection may key on the member's name, and that still needs a look so saved projects keep loading. A regression test should run an RT_Wall model with `ForceRecalc` and `UseLiveUpdate` on and confirm the clamped `_Max` and `_Min` values match the current ones.